The `WallOrientation` enum's members have new names, and this serializer still refers to `NONE`, `HORIZONTAL` and `VERTICAL`. It no longer matches the enum. The write and read switches should use the current member names, `Horizontal`, `Vertical` and `Verthoriz`. The fixed wire numbers 0, 1 and 2 must stay as they are so previously stored or transmitted data keeps decoding.

Today the write path switches on the orientation value and emits fixed integers: `NONE` as 0, `HORIZONTAL` as 1, `VERTICAL` as 2. Anything else throws. The read path mirrors this, turning 0, 1 and 2 back into those members and calling `ThrowEnumException` for any other number. The comments already say the wire numbers are decoupled from the enum's own values, and that a new member needs a case in both places. So the right fix is to swap the member names inside the existing cases and leave the integers untouched. Casting the enum to int, as one other serializer does, would tie the format to member order, which these comments avoid. The name `Verthoriz` is unclear, but it is what the enum member is called, so I use it as is.

The mapping is positional: 0 becomes `Horizontal`, 1 `Vertical`, 2 `Verthoriz`. Old data written as `NONE` will now read as `Horizontal`. I still need to confirm that matches what the enum rename intends. The other serializers for this type refer to different member names and probably need a separate look. A test should round-trip each of the three members through the wire numbers 0, 1 and 2 in both directions. It should also check that an out-of-range wire value, or an unlisted cast enum value, still throws.